Calling DeleteDataFile with wait set to false still blocks the caller until a result comes back or the request timeout runs out, and then logs a failure. A non-waiting delete should only queue the request, return at once, and log nothing.

Today DeleteDataFile builds the request, sets WillWaitForResult from the wait argument and queues it on _index_io_request. It then calls request.WaitForResult(this.RequestTimeout) no matter what wait says. So the flag only affects how the request is marked, not whether the caller blocks. When wait is false, the result that comes back is probably the NotSet or timeout one. Because the check is IsSuccess == false, that result is written to the log as an error, "Failed to delete data id". The fix is to call WaitForResult only when wait is true. Otherwise the initial IOResult stays NotSet.

Keeping the IsSuccess check would still log an error on every fire-and-forget call. So the test has to accept NotSet as well, through IsSuccessOrNotSet on IOResult. I need to check that IsSuccessOrNotSet exists there and means success or NotSet only. I also need to look at what DeleteDataFile returns to callers when wait is false, since they now get NotSet. Callers that pass wait = false while expecting the delete to have finished should be reviewed too. A test should check three things. With wait false, the call returns without waiting out RequestTimeout and logs no error. With wait true, a successful delete logs nothing. With wait true, a failed delete still logs the error.